Two bugs in match handling. Resetting a match that has burned leaves its old physics body in the world. The match's animation frames also show during the initial delay, when only the normal texture should appear. Both should behave correctly so stale bodies don't pile up and animations start on time.

Reset removes the old matchBody only when IsRemoved() is false. A burned match also counts as removed but still owns a live body, so resetting it skips world.RemoveBody and the old body stays in the world next to the new one. I'll also remove the body when IsBurned() is true rather than redefine IsRemoved, since other callers probably depend on its current meaning. A test should reset a burned match and check that exactly one body exists afterward. Non-burned removed matches should still skip removal.

In the draw path, the check divides anim_elapsed by anim_duration with integer division. That truncates toward zero, so it is also true while elapsed is negative but above -duration, which is during the delay. Comparing anim_elapsed >= 0 directly fixes it. A test should show the normal texture at elapsed of -1 and the animation frame at 0.